The handler for the Cloud_0x0000000A request, which returns the objects belonging to a service, answers any connection, including one that has never logged in. An unauthenticated client can make the server read service objects from the database and send them back. The request should be ignored until the connection has logged in.

Today MsgHandler_000A in MBP0000_0001 only checks that the communicator and message bag are non-null. It then picks the reply ID Cloud_0x0001000A, builds the service list and reads objects for the requested type and service ID, whatever the connection's login state. The handler already exposes HasLogin, so I return early when it is false. I put the check inside the existing null guard and before any list building or database reads, so nothing is loaded or sent for an anonymous caller. Returning silently matches what the method already does for a null communicator, and it avoids inventing an error reply the client may not expect. Other handlers probably need the same check, but that is a separate look.

For the test, I use WithConnection without logging in. I seed one ObjectInfo row for TypeID 47001, service 3, and register CountedObject, which counts how many times it is filled. I send the request with type and service "3". Then I assert with SpinWait that the fill count does not change within 2000 ms. That pins down that no object is read before login.